Splitting a serial-tracked item's line by batch does not work today. The available-stock lookup does not return the columns the rest of the code reads. The expiry date and the stored quantity per batch never come through as expected, so the split either fails or shows the wrong amounts. What is wanted is one entry per expiry date, with the quantity stored in readable stores converted to the line's unit. Quantities already taken by earlier rows must be deducted. This matters because users rely on these figures to pick stock by expiry.

Right now the reader query selects IOH_EstablishDate and groups by IOH_ExpiryDate. The selected date is not the grouped column, so the database will probably reject it, or at best the expiry date is missing from the result. It names the summed quantity ISS_Qut, divided by _itemVector. The loop, though, reads tbr["IOH_ExpiryDate"], which the query never returns, and calls tbr.GetDouble("IOH_Qut"), which does not exist either. So the query and its consumer disagree on both columns.

I fix the query's select list for the date and the reader call for the quantity. Grouping by expiry is what the comments describe, and ISS_Qut is the honest name for a sum over ItemsStoresSerials. So the query selects IOH_ExpiryDate and the loop reads ISS_Qut. The index passed to PlusSerialSoldQuantity also looks wrong. The loop already shifts rows by _row when it copies tv[col, row - _row] into tv[col, row]. Passing row+_row seems to apply that offset a second time, so it probably points at the wrong row. I pass row, which is the row actually being filled. I still need to read PlusSerialSoldQuantity to confirm it expects that index.

The existing guard still applies: when _qtyValue is at or below zero, the batch is skipped as already used up. A test should cover an item with several expiry dates spread over stores where STR_Read is above zero and where it is not. It should also use a vector such as 12, so that 24 stored gives 2 per batch. Last, it should check that batches consumed by earlier rows are skipped while partially used ones show the remainder.